The snapshot of per-row bid amounts kept next to the bizmoney tracking uses tuple fields named Bid, Rank, Mob and Pc. These names don't match the amounts actually stored in it. Readers and the code filling or restoring the snapshot get misled, so the names should say what each amount really is.

Right now _amountSnap maps each BidTargetRow to a tuple of four longs named Bid, Rank, Mob and Pc. These look left over from an older layout. Rank, for example, doesn't describe an amount at all, and this snapshot sits in the account/bizmoney section. It probably saves row amounts so they can be restored or compared when bizmoney runs short. I'm renaming the elements to MaxBid, AddAmount, CurrentBid and StartBid so each slot says which row value it holds. I'm keeping the dictionary type and key as they are rather than adding a new record type, because a named tuple keeps the change small and the call sites still work.

Tuple element names are only a compile-time label. Code that reads the snapshot by old name, such as .Bid, .Rank, .Mob or .Pc, will stop compiling and needs updating. Code that fills it positionally still compiles. Those writers still need a look, though, to confirm the four values go in the order MaxBid, AddAmount, CurrentBid, StartBid. Otherwise the new names would mislabel the data. A test should snapshot a row, change its amounts, restore it, and check that each field comes back to its own property.